The skill point tests repeat the same setup at the start of each test. Each one opens the skill point screen from the Lobby, selects the first tab, lets time pass, and finds skill 0 in the grid. Because this sequence is copied by hand, any change to how the screen opens, to the tab name, or to the wait times has to be made in every copy, and the copies can drift apart. I want that setup written in one place and shared by the tests. The tests should keep checking exactly what they check today.

Two tests in SkillPointTests begin the same way. They call lobby.OnGoToSkillPointScene() and run UnityPlayer for 0.5 seconds. They take SkillPointLobby.Instance.skillPointWindow and call its OnTap(true, 0, ...), passing its "Tap0" child, then run 0.2 seconds. Finally they pull the SkillItem whose skillPointBase.id is 0 out of window.udp2.gridObj. The parts after that differ: one checks that learning a skill spends medals, the other upgrades to maxPoint and then moves on to a second skill.

I plan to move the shared part into a private static helper. It takes the LobbyEventReciever and returns the skill 0 SkillItem. Taking the lobby as a parameter keeps the helper free of GameRun.Live, so each test still gets its own lobby inside its own using block, and the call order stays the same as before. I am returning only the SkillItem, not a tuple with the window. Only one of the two callers needs the window later, and the helper's signature stays small.

That choice has one side effect. The second test later reads window.udp2.gridObj to find the skill with id 1, and the local window variable will no longer exist. I will read it again through SkillPointLobby.Instance.skillPointWindow at that point. That should be the same object, since nothing between the two reads appears to reopen the scene or replace the window. I could have returned the window from the helper as well, but one extra lookup in one test is cheaper than a wider signature everywhere. The 0.5 and 0.2 second waits move into the helper unchanged, so the frames that pass before the assertions are the same as before.

No production code changes. The tests keep their existing assertions: medals are deducted for the level learned, and the skill is stored at maxPoint. They also keep the "@AlreadyMaxLevel" popup text check and the attempt to spend more medals than the player has. These should all still pass. If one starts failing, that points to the shared setup, because the assertions themselves are unchanged.